When a player cancels posting a shared level from the message popup, they land in the shared levels menu, and the level editor is not left the way it is after a successful post. Cancelling a level share should leave the editor the same way posting does and return the player to their own levels.

The popup's cancel handler checks the popup state through its text. When the APPLY text reads "Post message", it always goes to SharedLevelsMenu, whatever kind of message was being posted. The comment above that check warns that the Init methods act as state, so I keep the text check and branch inside it on fbMessage. For FacebookMessage.LEVEL, I call BackToLevelEditor on the current menu, cast to LevelEditorMenu, and then go to UserLevelsMenu. Every other message type keeps going to SharedLevelsMenu.

The cast assumes CurrentMenu is a LevelEditorMenu whenever a level share popup is open. That is probably true, but I still need to check how the level post path opens this popup. I should also confirm that the successful post path exits the editor this same way. A test should cancel a level share and assert that the current menu is UserLevelsMenu and the editor has been exited. It should also cancel a non-level post and assert that the player still lands on SharedLevelsMenu.